Each seat's MIDI kit setup menu is built as a sibling of its player profile menu instead of living inside it. It should be part of that seat's profile menu, so it belongs with the profile whose "MIDI Setup" row opens it.

Right now MainMenuMidi walks every PlayerProfileMenu under root, including inactive ones, and for each it takes the profile's transform parent, falling back to root if there is none. It creates "MIDISetupMenu " plus SlotIndex under that parent, so the menu sits beside the profile as a sibling. That placement makes the menu hang outside the profile's hierarchy. Moving or hiding the profile does not carry the menu along, and the slot-suffixed name is there only to tell siblings apart.

I'll parent the new GameObject directly to profile.gameObject and call it plain "MIDISetupMenu". The hierarchy then identifies the seat, so the suffix and the root fallback both go away. The menu still starts inactive and still gets its MIDISetupMenu component and ten textObjects. Anything that finds these menus by the old name or by sibling position probably needs checking. It is also worth checking whether the profile's own layout or activation logic now affects its new child. A scene test should confirm that every PlayerProfileMenu ends up with exactly one inactive child called MIDISetupMenu.